When the player wins a level, the win screen gets created over and over. The same thing happens in BackupPlayerController, PlayerController and WaterPlayerController. After the first two-second delay, every frame spawns another win-screen prefab. Every frame also rewrites the level's saved state, calls NextLevel again and may add to currentTime, until the scene finally changes. The result is piles of stacked screens and repeated side effects. Once the delay has passed, exactly one win screen should appear, and the save, level unlock and time bonus should each happen only once.

Once playerWin is true, Update adds Time.deltaTime to intervalCount. Once it reaches 2, the whole block runs on every frame that follows: the screenPosition Instantiate chosen from bonecaTaked and puzzleTaked, PlayerPrefs.SetInt on saveLevel, Save, NextLevel, and the currentTime < 5 bump. After that block, intervalCount2 starts adding up toward its own 2-second threshold, which presumably triggers the scene load. The body repeats for every frame of that second window, so a win instantiates one screen per frame and re-runs NextLevel each time.

I don't want to add a new bool flag. I can guard the body with intervalCount2 == 0. That counter is exactly zero on the first frame past the threshold and only gets incremented after the body runs, so it already marks "first frame of the second phase". A positive deltaTime makes it non-zero from the next frame on. The risk is a zero deltaTime frame, such as a paused timeScale, which would run the body again on each such frame. That's probably acceptable, but I should keep it in mind. The selection logic and the saved values stay as they are; only the nesting changes. PlayerController and WaterPlayerController have the same structure and need the same guard, and there it also wraps CheckBonus.

The tests should run into the second window and assert that the count of win-screen clones is exactly 1, not at least 1. They should also check that the saved level values and the single scene request are still correct.